SmoothPosition does not work: its Start coroutine cannot run as written, and the y-coordinate step of its smoothing has a temporary of the wrong type. The component needs to build and glide the object toward its end position like the other scene scripts, so it can be tested alongside them.

Start builds a StartGenerator and casts it straight to IEnumerator. The generator probably only implements the enumerable side, so the cast would fail with an invalid cast as soon as Unity starts the coroutine. The right fix is to ask the generator for its enumerator with GetEnumerator() and return that. I keep the generator type itself as it is rather than changing what it implements, because the same pattern probably appears in other generated classes.

In the smoothing body, _temp859 is declared as a Vector3, next to the float temporaries that hold the x result from SmoothDamp. It probably holds the y float in the same way, so it should be a float. Whether other float/Vector3 mix-ups exist further down still needs a look. A test should place a SmoothPosition, let Start run across several frames without an exception, and check that transform.position moves toward endPosition on both x and y.